The energy transmission actions class is hard to read. Loops copy fields into throwaway locals named `array` before iterating. Counters are called `num`. Loop variables carry suffixes like `t2`, `tour2` and `energyCombineTourBloc2`. Two methods copy the transmit mode field into a local of the same name just to switch on it. Anyone maintaining the solo and combine tower panels has to decode these names before they can reason about the slot logic. I want the code tidied so names say what they hold. Gameplay, UI behaviour and the order of operations must stay exactly as they are.

This is a readability pass over the energy transmission actions, with no change in behaviour intended. Several loops first copy `graph.listeEnergyCombineTourBloc` or `graph.listeEnergySoloTourBloc` into a local `array` and then iterate it. In C# the collection expression of a `foreach` is evaluated once, before the first iteration. So iterating the field directly gives the same result as iterating a snapshot of the reference. The same holds for `graph.GetCombineEnabledTowers()` in the combine-load method: calling it inline in the `foreach` still calls it exactly once.

The solo bloc update uses `num` as a cursor with a sentinel. At -1, the first bloc is still free for a selected tower that is not yet activated. From 0 onward it indexes `activatedTowers`. I'll call it `towerIndex`. That matches the existing comment and makes the comparison against `activatedTowers.Length` read naturally. The logic is untouched. The pending tower takes at most one bloc, the rest fill in order, and every bloc is cleared first.

In the combine-load method there is a second `num` that counts enabled towers before the first one sharing `_tour`'s territory. I'll name it `towersBefore` and update the comment to match. The comment already says the value is never read. Removing or using it would change the method's shape, so that question is outside a rename pass and I'm leaving it as is. The same goes for the later search for a free bloc. I'll rename `energyCombineTourBloc2` to `bloc` and keep the null result and the later `SetTowerData` call exactly as they are. Fixing the possible null belongs in its own change.

`ShutdownAll` and the shutdown method below it each declare a local `energyTransmitMode` copied from `this.energyTransmitMode` and then switch on it. A `switch` evaluates its governing expression once, so switching on the field directly picks the same branch. The comment "The mode is read once" stays true for the branch selection. What I still need to check is whether any case body reads `energyTransmitMode` again after something inside the loop could change the field. Before this cleanup such a read saw the copied local. Afterwards it would see the live field. If any case does that, I keep the local in that method.

Renaming `t2` to `tour` and `tour2` to `tour` needs care. C# rejects a local that reuses a name already declared in an enclosing scope. The `2` suffixes hint that a `tour` or `combineEnabledTowers` may already exist somewhere in those methods. I'll confirm that each renamed variable sits in a scope with no other `tour` in it. The combine case in `ShutdownAll` has its own braces, which probably helps, but I need to check the solo case and the rest of the load method too. The compiler will catch any clash. Nothing outside this class should need to change, because only private locals are renamed.

Since behaviour must not move, what matters is pinning the slot logic if any test covers these panels. Take a selected, non-activated solo tower plus activated towers. It should land in the first solo bloc, with the activated towers after it in order. Take a selected tower that is already activated. It should appear only at its position among the activated towers. Take more blocs than towers. The extra blocs should stay cleared. For combine mode, the empty-bloc reset should leave occupied blocs intact, and shutting down all towers should visit every enabled tower once.